The loop that renders one check for the printer is copied almost line for line into the check printing form, the blank check printing form and the print handler. A fix to how a check is drawn has to be made three times, and the copies can drift apart. I want a single shared way to draw one check, used by all three places, with no change to the printed output.

Today each caller walks `des.DesignObjects` twice: images first, then everything else, so texts and lines are drawn over pictures. For each object it sets printer destination, the screen and printer DPI, the offset and the cleared selection and hover flags, then calls `RenderObject(g)`. The only difference between copies is data filling. Both forms call `AssignTextValue(o)` for objects where `IsData` is true. The handler's copy fills nothing. I'll put the loop in one shared method on `PrintChecksHandler` and pass the data filling in as an optional callback. Then each form keeps its own `AssignTextValue` and the handler passes `Nothing`.

A callback works better than a boolean plus some common fill routine, because the two forms' `AssignTextValue` probably fill values differently. The null check on the callback has to keep the handler's behaviour the same as before. A test should pin down the image-first order, that data objects are filled before they are rendered, and that nothing is filled when no callback is given.